When the fill-list-field request comes back with no list, the dependent dropdown crashes while it rebuilds its options. Such a response should instead leave the dropdown with no options, so the screen keeps working.

Right now this strategy sends a FillListFieldRequest to "/common/fill-list-field" and assigns the awaited response straight to sl.ListItems. It then loops over sl.ListItems.Count to rebuild ddl.DataSource.ItemListe. If the response is null, reading Count throws, and the existing comment admits as much. I'll coalesce the response to a new empty List<ListItem> at the assignment point. That way the loop runs zero times, ItemListe ends up a fresh empty list, and the earlier options are still cleared. Guarding only the loop would leave ListItems null for any later reader, so normalising the stored value is the better choice.

The two other list strategies that call the same endpoint assign the result the same way, so they get the same coalescing. The category Flatten has the same kind of null-child-list problem and should treat a missing list as a leaf. A test should stub SendRequest to return null. It should check that nothing throws, that sl.ListItems is empty rather than null, and that the dropdown's ItemListe is empty.